When an event passed to MetricsManager.LogEvent carries a parameter whose value is null, the Google Analytics module fails on it instead of skipping it. A null parameter should be ignored, like any other value that cannot be read as a long, so the event still reports its usable parameters.

In the Google Analytics module, each event parameter that is a long is used directly. Any other value goes through long.TryParse on lKVP.Value.ToString(). With a null value, the ToString call throws before TryParse runs, so the skip-and-log path is never reached. The comment already says that values which fail to parse are skipped. Null just never gets that far. Converting with System.Convert.ToString instead returns an empty string for null. TryParse then fails, the existing "Ignoring parameter" log fires, and the loop moves on. That keeps a single code path rather than adding a separate null check, and I will update the comment to mention null.

The test should log an event whose dictionary has a null "Gift" entry before "Amount" set to 3L. It should assert that the output still contains "action=Gems label=Amount value=3". That shows the null is skipped and the long after it is still reported. Logged is probably an existing helper in the test class; that still needs a look.